The signal-processing component code in Zalveria.Signal.Single does not build. The class-reference factories for the envelope detector, demux and mux lists assign a shared instance in their static constructors that is never declared. TSignalEnvelopeDetectorList also carries designer and toolbox attributes that clash, and its toolbox bitmap even points at the demux list's image. The decimator, rate converter and demodulator components also have no class-reference factory, so they cannot be created by class reference the way their sibling components are. The assembly needs to compile, and all of these components need working factories.

Each nested factory in this file (ck, cl, cm) is a subclass of TSignalList.ai. Their comments describe a fixed order: the static constructor first stores the single factory instance in a static field, then forces the component's own class constructor through RuntimeHelpers.RunClassConstructor. The fields those constructors write to (ia, ib, ic) are never declared on the factory classes, so the file cannot compile as it stands. The same gap shows up in sibling files, for example bu/hn, bv/ho and the spectrum factories, so this is a pattern I am fixing across the project and not a one-off. The fix is to declare a public static field of the factory's own type on each factory, with the same name the static constructor already uses. I am not renaming the assignments to fit some other field, because other factories read these names as their FClassParent. The spectrum comment, for instance, says TCustomSpectrumAnalyzer's factory reads ih.

The class-level attributes on TSignalEnvelopeDetectorList are ToolboxItem, ToolboxBitmap, DesignerSerializer and TUnitName. They are the same kind of attributes that the filter and generator lists are also losing. These are single-use attributes on a partial class. My reading is that another partial declaration of the same class probably already carries them, which would explain the duplicate-attribute clash. I still need to confirm that, so the toolbox and designer metadata are not lost entirely. The bitmap here also names "TSignalDemuxList.bmp" for the envelope detector, which looks wrong, and that is one more reason not to keep this copy.

Next, the missing factories. TSignalDecimator, TSignalRateConverter and TSignalDemodulator need the same construction as every other component here. Each gets a nested factory with a static instance field. Its static constructor sets that field and then runs the component's class constructor. Its instance constructor sets FInstanceTypeHandle and FClassParent. Each factory also provides the three creation methods: parameterless, IContainer and Component owner. The owner form overrides the base factory, and the other two are new virtuals, matching ck/cl/cm. The decimator and rate converter factories derive from TSignal.MetaTSignal and chain to its fy. TSignalDecimator itself derives from TSignalMultiRate, so I still need to check whether TSignalMultiRate has its own factory that the chain should go through. The demodulator factory derives from the rate converter's factory and takes its hc as parent, which mirrors the component inheritance.

The main edge case is initialization order. The instance field has to be assigned before the component's class constructor runs, or anything in that constructor that reads the field sees null. The comment on cm spells this out. For the demodulator, reading bj.hc inside bk's constructor forces bj's static constructor first, so the parent is populated before bk records it. Cycles are the thing to watch. If a component's static constructor reached back into its own factory before the assignment, the field would still be null. Keeping the assignment as the first statement avoids that.

Other files need matching work. The other signal files are getting the same field declarations, and the TSpectrum factory is being referenced as MetaTSpectrum and TStreamedList as the Signal version. The demodulator and decimator factory classes also rely on TSignalDecimator, TSignalRateConverter and TSignalDemodulator existing as partial classes with constructors taking nothing, an IContainer or a Component. That needs a look in their other partial parts.

For tests, I would pin down a few things. After touching each component type, its factory's static field should be non-null and its FInstanceTypeHandle should match the component type. The FClassParent chain should resolve: the demodulator's parent is the rate converter's factory, and the rate converter's is TSignal's. Each creation overload should return an instance of the right component type. Reflection should also find each toolbox and designer attribute exactly once on the list components.